Saving long-term test measurements to disk currently fails silently: if the file cannot be written, for example because the target folder does not exist, the caller never learns of it and assumes the data was saved. Errors that prevent writing should reach the caller, and the file should still be closed.

At present, the method that writes measurements opens a StreamWriter in append mode, then has LongTermTest_CSVFileWriter write a header and a data block, and catches IOException with an empty handler. After the try block it closes the writer if one was opened. So a missing directory (DirectoryNotFoundException is an IOException) or any other IO failure is swallowed, and the caller carries on believing the data is on disk. For measurement data, losing it without notice is worse than a visible error.

I will drop the catch and move the close into a finally block. That way the exception propagates, and the writer is still closed when the header or data write fails partway. The null check stays because the constructor itself may throw before measurementFile is assigned. I will update the comment too. Callers that relied on silence probably need a look. A test should call WriteToDisk with a path inside a non-existent temp folder and assert that DirectoryNotFoundException is thrown.